The test GetListaClientesDevolveCadaClientePorOrdem is supposed to show that getListaClientes closes its connection, by making two calls with only one pooled connection. Today one of those two calls never checks the rows it gets back. Both calls should return the expected clients in order.

Today the test runs a first getListaClientes and asserts its rows against Linhas on the normal connection string. It then switches SQLHelper.ConnectionString to one with Max Pool Size=1 and Connect Timeout=2. Under that restricted string it makes one call whose result is thrown away, then a second call that is asserted. The assertion on the normal string adds nothing to the pool check, and the unchecked call inside the try is wasted. If that first restricted call returned wrong data, the test would not notice.

I am moving the first assertion into the try, replacing the bare call. Both calls then run against the single-connection pool and both are compared to Linhas through Linha. The test still pins down two things: the second call can only get the connection if the first one closed it, and each call returns the clients in order. The finally block still restores the original connection string.